The auto-shoot component sets its default values in a class constructor. Unity components should not rely on constructors, which Unity may call at unexpected times, including during serialization. The component should keep the same defaults, set in the way Unity expects for components.

EntityAutoShoot derives from MonoBehaviour but declares a public parameterless constructor. That constructor assigns ShootTime and ShootWait to 3.0f, and it also sets defaults for RootSpeed, the laser fields (scrollSpeed, pulseSpeed, noiseSize, maxWidth, minWidth, aniDir), IfRotForEnemy, IfUserLaser, BulletName, LastShootTime, ShootFrec, coneAngle and IfUseRotate. Unity creates MonoBehaviours itself and can run constructors during deserialization, in the editor and off the main thread. Keeping setup in a constructor invites warnings and makes initialization order hard to follow. I am deleting the constructor and giving ShootTime and ShootWait their 3.0f values as field initializers, which is the normal pattern for Unity components. I am not using Reset(), because it only runs in the editor.

Removing the constructor also removes the defaults it gave every other field listed above. For each of those fields I still need to check its declaration. Any field without a matching initializer needs one, or it falls back to zero, false or null. That matters most for BulletName, ShootFrec, LastShootTime (default -1) and the bool flags. Existing scene and prefab instances keep their serialized values, so the change mainly affects newly added components. A check should confirm that a freshly added component shows all the former default values and that no constructor warnings appear.